When the calculator is open, the quickzoom view is supposed to show the matrix panel at twice its size next to the console. At the moment the view does not show up as a usable panel beside the console. When it does draw, it is missing the matrix's child boxes, such as the calculator's white x box. Users need the enlarged copy to be visible and complete.

Right now the paint handler draws the matrix with DrawToBitmap and scales the result by two. Under Mono, DrawToBitmap paints only the control and not its children, so the calculator's boxes never appear in the zoom. I'll draw the visible children myself, recursively, each at its own position. Because the Controls collection is in z-order with index 0 in front, I'll walk it from last to first so the front control is painted last. On layout: the form docks both panels of splitContainer3. Resize then sets the client size and adds the console to the console panel, but it probably never makes the panels lay out again at the splitter distance. I'll switch their Dock to None there so Panel1 holds the quickzoom and Panel2 the console.

The test should open the calculator and check three things. First, the zoom control has a positive width. Second, Panel1 ends at or before Panel2 begins. Third, the console is Panel2's first control. It should then render the zoom to a bitmap and check the pixel at (300, 40). The test comment places the calculator's x box at (60, 10) in the panel and says it is drawn at twice that place, so that pixel must be white.